The fixed-asset classification window (F_Klasyfikacja) has no automated coverage for its XML work. Three buttons need it: reading a classification from a file, writing the current one to a file, and downloading one from the dictionary server. The manual line in the ledger-transfer list (F_TrFK_Add and F_TrFK) is also untested. These paths replace or export data that users depend on, so a regression could silently wipe or corrupt a classification. Tests should cover import, rejection of the wrong form code, export and server download, all driven through the real window and checked against the database.

F_Klasyfikacja drives everything from button handlers: btnWczytXML_Click, btnXML_Click and btnPobierzZInt_Click. Each one opens modal UI along the way, such as a file dialog, a message box asking whether to continue, and for the download the TorsaTec.F_ListaPlikow chooser. A test that calls a handler through the existing Call helper would block on the first modal window. I could refactor the form so the dialogs can be injected. I would rather exercise it the way a user does. A System.Windows.Forms.Timer keeps ticking inside the modal loop, so on each tick I can look at Application.OpenForms and answer whatever is open. A MessageBoxForm gets its text recorded from the msgbox_text field, falling back to Text, and is answered Yes. F_ListaPlikow has the btnOK it inherits from F_Wybor clicked. A file dialog is found by its AcceptButton and its plain drop-down ComboBox; it gets the file name and is accepted. The recorded box texts are what each test asserts first.

The fixture file is written as the form reads it. The records come out of order: a kind (level 3) with rate 14.00, then the group (level 1), then the subgroup (level 2). The group and subgroup have an empty Stawka element. The KodFormularza attribute is a parameter, so one file builder serves both the good case and the wrong code. For checking the database I read stw_slGrupa, stw_slPodgrupa and stw_slRodzaj with Typ=0. I format them culture-invariantly and sort them ordinally, so the result does not depend on row order or the machine's locale.

The import test seeds a stale kind Y10 first. After the file loads, only Z, Z1 and Z10 with rate 14.00 may remain, so the classification is replaced rather than merged. The tree must have a single root with Z10 as the tag of its grandchild. The rejection test uses the code P88XML_PlanKont. It expects "Błędny kod formularza konstrukcji klasyfikacji STW" as the only box and an unchanged database snapshot, so a refused file must not delete anything before it bails out. The export test clears the Typ=0 tables and inserts one row per level. It expects "Plik został zapisany", KodSystemowy P88XML_KlasyfikacjaSTW, and levels 1, 2, 3 in that order with the rate 14.00 only on the kind.

The download test needs a dictionary server. I take a free loopback port by starting and stopping a TcpListener on port 0. Then I start the SlownikiServer stub under mono over a temp folder laid out as TELDARO/Slowniki/KlasyfikacjaSTW/KST.xml, with CommonInfo.ModuleName set to "TELDARO". I wait for its first output line before going on. The server address is a program setting the test host does not carry, so TorsaTec.P88XMLSlowniki.AdresSerwera has to be settable. I still need to check whether it already is and whether the stub project builds to stubs/SlownikiServer/bin/Debug. The address is restored in finally, the process is killed, and the folder is removed.

The ledger-transfer test seeds stwParametry and one existing stwOstTransFK line (401 Wn 24). It fills tbLP, tbKonto, tbStrona, tbKwota and tbTresc on F_TrFK_Add, then calls SaveData. No message box may appear and DialogResult must be OK. A fresh F_TrFK must then list "401 Wn 24.00" followed by "071 Ma 24.00".

Every classification test deletes the Z10 and Y10 rows it relies on up front, so order between tests does not matter. Temp files get GUID names and are deleted in finally.